Two property setters in this view model, ShareActionType and HasAccessRightsCapability, alias `this` into a local variable and then call OnPropertyChanged and UpdateAccessRights through that alias. It reads as though something subtle is going on when nothing is. Clean this up so the setters read plainly, with no change in behavior.

In both setters, `var me = this;` is declared before the equality guard, and the notification and resync then go through `me`. In a class instance `this` cannot be reassigned, and nothing captures `me` in a closure. The alias therefore adds nothing, and a reader may wonder whether it guards against some reentrancy case. Calling OnPropertyChanged and UpdateAccessRights directly on the instance is equivalent.

I keep the order exactly as it is: early return when the value is unchanged, assign the field, raise the notification, then call UpdateAccessRights. The comment in ShareActionType depends on that order, because listeners must see the new action type before the list is resynced. No other code needs to change. A test for each property should check two things. Setting an equal value raises no PropertyChanged and does not resync. Setting a new value raises exactly one notification with the property's name, before the access-rights update happens.